The platform animation draws its second frame one pixel short in height (40 wide, 39 tall instead of 40 by 40), so the platform visibly flickers when that frame shows. All four frames should use the full sprite height, and the test should expect that.

The test checks that Piattaforma.png is drawn at y 366 with four source rects. Today it expects "40, 0, 40, 39" for the second frame, which only mirrors the sprite code. That code, in the branch where tempoPassato is between tempoPassatoMax / 2 and 3 * tempoPassatoMax / 4, passes sprite.Height - 1. The other three frames use 40. I'm dropping the "- 1" there so the call uses the full sprite.Height, like the others presumably do. I'm not offsetting the rect or resizing the texture, because the other frames show the sheet supports a 40-pixel height.

The test then needs to expect "40, 0, 40, 40" for that frame. Its regex over all four frames still pins the rects exactly, so a shortened height can't come back unnoticed. Separately, the noise volume gets clamped with Math.Max so it no longer goes below zero past 700 px. Any volume assertions in the tests probably deserve a look too.